The article service has built up clutter that makes it harder to read and triggers compiler and analyzer warnings. Some locals are assigned and never read. Some values are cast to the type they already have. Some values are stored in a temporary only to be returned on the next line. Several names are cryptic or misleading: `contrbtr`, `contribut`, `activ`, `signl`, `article1`, and an annotation-item repository named as if it held annotations. I want these cleaned up so the intent is obvious at a glance, with no change in behaviour, return values, notifications or persistence.

The service works today. The problem is noise. In the document upload paths, the result of `_documentRepository.Add` is put into `document` and `contributor`, and neither is read again. The second name is also wrong, because it holds a `Document`. `_contributionRepository.Add(contribution)` is assigned to an unused `data`. These calls matter only for their side effect of tracking the entity before `SaveChangesAsync`, so I will keep the calls and drop the assignments.

Many notification and mail builders write `to = (string)article.OwnerId!` or `(string)article.Owner!.Mail!`. These casts do nothing, probably because the properties are already strings, and they make a reader wonder whether some conversion is happening. I will remove the casts and keep the null-forgiving operators. `AmountSupported` has the same issue: it wraps `SumAsync(x => x.Amount)` in a `(double)` cast plus `!`. I expect the sum already has the property's type. The build will confirm that. If `Amount` turns out to be a different numeric type, the cast has to stay. In the comments lookup and the contributor detail lookup, a mapped result goes into `rslt` or `items` and is returned on the next line. Returning the mapping directly says the same thing.

The names are the bigger readability win. In `UpdateContributionStatus`, `contrbtr` becomes `contribution`. `contribut` actually holds the article found through its contributors, so it becomes `article`. In the document update block, `article1` sits next to an outer `article`, and the suffix hides that it is the same article reloaded with `ArticleDocuments` included. `articleWithDocuments` says why it exists. `activ` becomes `session`, and the `signl` parameter of `GetSignalementContent` becomes `signalement`. Before each rename I need to check for shadowing. The `contributionId` parameter does not clash with `contribution`. The new `article` local in `UpdateContributionStatus` must not collide with another `article` in the same method. The nested lambdas there reuse `x`, but that is existing behaviour and unaffected.

The repository field `_annotationRepository` is typed `IRepository<AnnotationItem>`, which misleads anyone who looks for the annotation aggregate. I will rename it to `_annotationItemRepository`, along with the constructor parameter and the assignment. Its uses in the signalement handling, both the lookup and the `Remove`, and in `GetSignalementContent` must follow. DI resolves the dependency by type, so registration should not care about the parameter name. Anything that builds the service with named arguments, such as a test fixture, still needs a look.

I am deliberately not restructuring anything. For example, I am not folding the two nearly identical branches that swap an article document into a helper, even though that duplication is obvious. That would change control flow in a cleanup that is supposed to be trivially reviewable. The same sweep goes through a few sibling classes: unused mail results in the user service, `Task.FromResult` wrappers inside async methods, and a misnamed `mailContent` that actually holds notification content. Those edits follow the same rule of keeping behaviour and removing noise.

Since nothing should behave differently, the existing tests are the main guard. Three paths are worth pinning if they are not already covered. First, `GetSignalementContent` should return the annotation item's content when `AnnotationId` is set and fall back to `Contenu` when no comment or annotation content is found. Second, approving a contribution should mail the contribution's email and notify its `UserId`. Third, `AmountSupported` should equal the sum of supporter amounts for the article. A clean build with fewer warnings is the other acceptance signal.